In the SpreadTrade price-ladder view, the filter that decides which price rows to show relies on a local flag named just `p`. The flag records whether the second ask and second bid levels are empty, but its name says nothing about that. Next to `p_long` it is easy to misread or confuse. Please give it a self-explanatory name and update its comment, with no change to which rows appear.

The method starts the flag `p` as true. If the arrays are populated and both `AskPrice[1]` and `BidPrice[1]` are 0 or `Int64.MinValue`, it sets `p` to false. Later, in two places that check a price `p_long` against the ask and bid ranges, `if (p)` chooses between two tests. One requires the price to be in `AskPrice`/`BidPrice` and to have positive volume in the matching dictionary. The other, per the comment, only asks whether the price has volume. So `p` really means "a second book level exists." Having both `p` and `p_long` in the same conditions makes the code hard to read. I'm renaming it to `hasSecondLevel`, which matches the comment's own wording about the second ask and bid slots.

The change is a pure rename. The declaration, the single assignment, both `if` checks and the comment that names the variable all change. The conditions, comparisons and `try` structure stay as they are, so behaviour is identical. I also considered extracting the second-level check into a helper or folding it into one boolean expression. I'm not doing that, because the nested length checks guard against indexing past the end of the arrays, and restructuring them risks changing what happens with short books. The variable is local, so nothing outside the method refers to it. Existing tests on which price rows are shown should pass unchanged. Useful cases to pin down are a book where both second levels are empty and one where only one side's second level is empty.